The test helper that locates the stubs folder is named as if it returned the app context directory. It actually walks up from the build output to the folder that holds "stubs". The name should say what the helper returns, so the QR camera test reads truthfully and nobody misuses the helper.

The private helper AppContextDirectory starts at System.AppContext.BaseDirectory. It then moves to the parent directory until it finds one that contains a "stubs" folder. So it returns the project root, or whichever ancestor holds the stubs, and not the base directory its name suggests. The QR geo test passes it to Path.Combine with "stubs", "Phone" and "qr-geo.pgm" to feed the camera. Someone reading that call could think the stub file is copied into the output folder, which is misleading. Renaming the helper to ProjectRoot fixes the mismatch with no change in behaviour.

I'm renaming rather than changing the helper to return the stubs path directly. Callers already append "stubs" themselves, so a root-returning helper stays general. This appears to be the only call site in the file, so that call gets the new name too. The search loop has no null guard if "stubs" is never found; the rename leaves that as it is. No new test is needed, and the existing QR test still pins down that the file is found.